The library test for InitialText fails, or checks the wrong thing, when a game test runs before it in the same process. That earlier test leaves the game's own texts loaded. The library test should check only the language table it writes itself, whatever ran before it.

The test writes its own InitialLanguage.bytes, sets the language to ChineseSimplified and calls InitialText.Init. The finally block clears the private static _defDic, reached by reflection, so that the game's own start can load later. Nothing clears that dictionary before Init runs, though. A game test that ran earlier has already filled it with the game's texts. Init probably only loads once per process, or adds on top of what is already there, so the assertions end up seeing stale entries.

My fix is to clear _defDic before Init as well as after it. I fetch the dictionary once by reflection, keep it in a local, and use it in both places, so the long reflection expression is not repeated. A public reset API might be cleaner, but this test already reaches into the field, and InitialText is library code I'd rather not widen for one test. With this in place, the test should pass both alone and after any game test.